When the update settings page is loaded while sign-in is still connecting, it never finishes setting itself up after the connection comes through. Its list of installation families and its settings validation should behave correctly once the sign-in connects, not only when the user was already connected at load time. This scenario needs a regression test so the late-connection path stays covered.

Only a test file changes, so the work is to pin down behaviour. The page's production code stays as it is. The existing shell tests build a harness and resolve view models from its Unity container. The case I care about is an UpdateSettingsViewModel that gets Load called while its IAuthenticationService reports IsConnecting and not IsConnected. From the test's comment, the page makes its installer engine only once connected. So the thing to check is that the ConnectionChanged event makes the page build its list later, and that validation does not fail or throw because the engine is missing.

For control over timing I write a small fake sign-in, SigningIn, that stays connecting until Connect sets IsConnected and raises ConnectionChanged(true). I pass it through a Unity ParameterOverride on the "authentication" parameter rather than swapping the harness's registration, so other tests are untouched. That needs the Unity.Resolution using. The harness registers a package and signs in offline, so the cache has no components. The assertions after Connect are that InstallationFamilies is empty and that ValidateModuleSettings returns true. Then Unload runs to show teardown works after a late connect.